The story data class still marks its properties with attributes from a Newtonsoft.Json namespace nested under Phoenix. The rest of the game data is moving to the plain Newtonsoft.Json library, and new data classes already import it directly. While this file keeps pointing at the nested namespace, it depends on a library copy that is on its way out, and it may serialize differently from its neighbours. The story data should use the same Json.NET as the other game data. Its JSON must come out unchanged: the inspector-only slot properties stay out of the output, and the story lists still replace their seeded defaults on load.

Right now every Json attribute in this class is written with the fully qualified name Phoenix.Newtonsoft.Json. There are two kinds. JsonIgnore sits on the inspector slot accessors: Character01–03, CharacterPosition01–03, CharacterText01–03 and CharacterAnim01–03. JsonProperty with ObjectCreationHandling.Replace sits on the four backing lists: StoryCharacters, StoryCharacterPositions, StoryTexts and StoryCharactersAnims. Json.NET only honours its own Json attributes from its own assembly. If the serializer in use is the plain Newtonsoft.Json, attributes from the nested copy are probably ignored, and that would break the class quietly.

It would break in two places. First, the slot accessors would be written to JSON next to the lists. The doc comment says these are only an inspector view of slot 0 and friends, so that would duplicate data, and on load each setter would run ___..._EnsureSizeForIndex and write into the list. Second, without Replace, Json.NET appends to the existing list. The comment already warns that a stored {5, 6, 7} would then load as {0, 0, 0, 5, 6, 7}, because the constructor seeds default entries. So the attributes have to come from whatever assembly the serializer uses.

The fix is to point each attribute at Newtonsoft.Json.JsonIgnore, Newtonsoft.Json.JsonProperty and Newtonsoft.Json.ObjectCreationHandling.Replace. I could instead add a using directive and shorten the names, as the new BuildingEntityData file does. I'll keep the fully qualified form here, as the league stages file does, for two reasons: it stays a mechanical rename, and it leaves this file's using directives alone. That doubt is real for as long as a Phoenix.Newtonsoft namespace still exists: within namespace Phoenix, a bare Newtonsoft may bind to Phoenix.Newtonsoft before the global one. If that nested namespace remains anywhere in the build, the fully qualified Newtonsoft.Json.JsonIgnore could therefore still resolve to the nested copy. I need to check whether it is deleted or moved. If it survives, I have to write global::Newtonsoft.Json.

Nothing else changes. The ProtoMember attributes stay exactly as they are, with tags 18–21, their DataFormat and OverwriteList settings, and the ShowPropertyInInspector categories and CharactersDataProvider. Protobuf output is unaffected. The EnsureSizeForIndex helpers keep padding a list by repeating its last element, so an empty list would still fail there. That is not something I'm touching.

The same rename has to happen in every other file that uses Phoenix.Newtonsoft.Json. The league data with Stage1–3 and Stages is one of them. Once no file references it, the nested copy can be removed. I should search the project for leftover references, including any JsonSerializerSettings or converters that name the old namespace, because a mismatch between the attributes and the serializer is exactly the failure this change guards against.

A test should round-trip a story object through the serializer the game actually uses, with non-default values in each list, for example StoryCharacters = {5, 6, 7}. It should check that the lists come back equal, not prefixed with seeded zeros or seeded entries. It should also check that the output has no Character01, CharacterPosition01, CharacterText01 or CharacterAnim01 keys, and that loading a JSON document saved before the change gives the same object as before.